Two methods in this application-layer class use meaningless local variable names, which makes them hard to read and review. These are the backup-copy routine and OpenMacroAsync. The backup path is held in a variable called "text". In the macro-opening method the loaded macro is called "result" and the returned document is "result2". The password check outcome is "flag" and the array of identificator type keys is "array". Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the password prompts, exceptions, history reset and returned document.

The backup routine creates the target directory when it is missing. It then builds a path from that directory and the file name of fileSource, and copies the source over it with overwrite enabled. It does this when no file exists at that path or when the last-write UTC times differ. That path sits in a local called "text". Nothing is wrong with the logic. The name just tells a reader nothing, and the path is used three times in two lines, so a descriptive name like backupFilePath makes the condition read as plain intent.

OpenMacroAsync is worse. The macro from CreateMacroInstanceWithChildren is named "result", but the method returns a different object, the NUIDocument from AddTabOfMacroDocument, which is named "result2". Anyone skimming the final return has to work out that "result" is not the return value. I'll call the macro "macro" and the document "nuiDocument". Then the return statement is obvious, and so are the many calls on the macro: ServiceManager.AddService, Password, DeviceDescription, ActiveLayer, ListTypesWithIdentificator, FillingIdentificators, GetServiceOfType, IsModified and SetUpdateProgramService.

The nullable bool from ChangeValueForm.ShowVerifyPassword is called "flag". Its three states mean different things here. False throws InvalidOperationException with String358, and null (no value) throws OperationCanceledException. A name like passwordVerified makes the false branch and the null branch clear. The string array filled from the ListTypesWithIdentificator keys and passed to FillingIdentificators becomes "types", because it holds the keys being refreshed.

I'm only renaming here, not reworking anything. I could tidy the array copy, or pull the password check into a helper, but that would change structure in a method with sensitive ordering. The ordering is: detach from the modified event, restyle and deselect the elements, refill identificators, reattach, reset the history, clear IsModified and update the title. Moving any of it risks flagging the document as modified or leaving history entries behind. A pure rename keeps every call, argument and branch in the same order. The foreach variable "item" is already clear enough, so I leave it alone.

Edge cases are unchanged by construction. The null check on historyManager still throws with the ServiceNotFound message. An empty or null Password still skips the prompt through string.IsNullOrEmpty. A missing backup file or a differing timestamp still triggers the copy. I need to make sure no rename collides with another identifier in scope. "macro" must not shadow a field or parameter, since the parameters are macroUniqueId and updateService. "types" must not clash with anything in the method either. It is worth a quick look at the class for fields with these names, though the compiler would flag a real clash, and shadowing a field would only matter if that field were read below.

No other files need to change because all of these are locals. Existing tests on opening macros should pass untouched. If I add checks, they should pin down four things. A wrong password throws InvalidOperationException, and a cancelled prompt throws OperationCanceledException. A successfully opened macro ends with IsModified false and the tab's document is what gets returned. The backup copy happens only when the target is missing or its write time differs.